The numeric converter under CALBEREL.XPhone.Converters gives different results depending on the UI locale. On a machine whose decimal separator is a comma, a parameter like "0.5" or "+1.5" is parsed wrongly or fails. Bindings should behave the same everywhere, so both the bound value and the parameter need locale-independent parsing.

Right now the converter turns a_value into text with its default ToString, which follows the current culture. It then parses that text with double.Parse using NumberStyles.Float and the current culture. It parses a_parameter the same way, both in the branch where a leading "+" or "-" selects addition and in the multiplication path. In XAML the parameter is written as a literal string like "0.5". Under a culture that uses a comma separator, the parse breaks: the dot is not read as a decimal point, so the input is either rejected or given the wrong value. The existing comment even admits the separator depends on the UI locale.

I want every step to use the invariant culture. I turn a_value into text with System.Convert.ToString(a_value, CultureInfo.InvariantCulture), so a boxed double converts and parses back with the same separator. All three double.Parse calls also take CultureInfo.InvariantCulture. I update the comment so it no longer contradicts the code. The sign check on the parameter is culture-dependent, since StartsWith(string) compares using the current culture. Tests should run under a comma-decimal culture and pin down that "+1.5", "-1" and "0.5" add or multiply correctly, and that a double input keeps its fraction.